The broadside test is a separate scenario that sets up its own battle. It sails the ship in, stops it with the wheel let go, and waits for an enemy to come abeam. That duplicates what the experience/level-up scenario already does when it fires broadsides at an enemy held abeam until one hits. It costs a whole extra battle setup and depends on the fragile "stop and wait" approach. Cover the same behaviour inside the existing scenario: a broadside is fired, and a second shot while reloading is refused. The time the bots get to sink the player should also be generous enough.

Today ABroadsideFiredAtAnEnemyAbeamHitsItAndAShotWhileReloadingIsRefused calls SailIn. That helper enters the steering scheme and closes in until AbeamWithin(ship, 160). Then it zeroes the speed control and calls OnPointerUp on the drag handler, which it reaches by reflection. After that it pumps until the ship aims right, the weapon is Ready and EnemyAbeam returns something. It fires, waits for Loading, fires again, asserts Loading, and waits for ShipDamage and a drop in enemy hull health. The level-up test further down already fires broadsides with Engage until one hits, so the "hits" half is covered twice. The rest of the standalone test is a slow, stop-and-wait setup that nothing else uses.

I plan to delete the standalone test and SailIn. I will fold the reload-refusal check into the level-up flow, just before the existing "until one hits" pump. There I pump Engage(ship) until the weapon is Loading and BallsOf(ship) holds a Normal cannonball, with a budget of 60. Engage only fires when the weapon is Ready and the sector is totally ready, so Loading together with a live ball shows that a broadside really left the ship. Then I call Fire() and assert the state is still Loading. No pump runs between the wait and the assert, so reloading cannot finish in between. The assertion tests the refusal itself, not a race. The hit check stays where it is, in the following pump that already waits for the broadside to land. I will also widen the comment so it mentions the refused second shot.

I could keep a separate test and only make SailIn sturdier. But that keeps the reflective OnPointerUp call and a second battle setup just to check something the level-up run passes through anyway. Reusing Engage keeps a single aiming-and-firing policy across the tests. After the change, SailIn has no callers left, so it goes too. AimRight, EnemyAbeam and AbeamWithin are still used by Engage, so they stay. I should check that nothing else still calls SailIn or relies on the speed-control reset.

The level-up scenario now runs longer before the bots finish the player. I will raise the budget of the "the bots did not sink the player" pump from 40 to 90, because 40 is probably too tight in slower runs. The test should pin down three things: a broadside actually fires, a Fire() during Loading leaves the weapon Loading, and the later hit and death steps still complete within their budgets.